The dice effect's face-selection code carries explicit float casts that the arithmetic does not need, which makes it read as though integer division were a risk. I want that noise gone, with every roll and sum still picking exactly the same frame.

Each roll picks its face by setting startFrameMultiplier on the texture sheet modules. For each die that is leftDice or rightDice over 6f, and for the total it is (leftDice + rightDice - 1) over 11f. Every value is cast to float first. The divisor is already the float literal 6f or 11f, so C# promotes the integer numerator to float before it divides. The casts do nothing. The dice come from Random.Range(1, 7) with integer arguments, so they are probably ints. Even if the fields were floats, the result would not change.

I drop the casts and keep the float divisors. That suffix is what keeps the division from being integer division, so it has to stay. The comments stay true: a roll of 3 gives 0.5, and a sum of 7 gives 6/11. The extremes still come out the same: a roll of 6 maps to 1, and a sum of 12 maps to 1. A test should check the multipliers for rolls 1, 3 and 6 and for sums 2, 7 and 12. It should also check that Lucky is active only when the two dice match.